Page navigation currently names its target pages through several different identifiers: `A.G` in the navigation service, `AppPages` in some view models, and `Page` in the reports screen. Callers should refer to pages through one shared page-name type, so every page push uses the same name and stays consistent.

In the reports code, the customer-bound report case fetches the report with `BaseRelatorio.GetRelatorio` and then calls `Relat.Navigation.PushAsync(Page.RelatorioGraficoBarrasSeries, Relat, true)`. In this file the name `Page` is ambiguous with Xamarin.Forms' `Page` type. Elsewhere the navigation service switches on `A.G` values and view models push `AppPages` members. The single page-name enum in `commerce.Common` is meant to become the parameter type of `RunAsync` and of the base view model's `PushAsync` helpers. Once that happens, the old name here probably stops compiling.

So I add `using commerce.Common;` and change the push to `PageName.RelatorioGraficoBarrasSeries`. The argument order, the `Cliente == null` early break, and the return that keeps typed reports out of the generic path all stay the same. I keep it a rename rather than adding aliases, because aliases would keep the inconsistency alive. I still need to check whether `Relat.Navigation` now resolves to the base view model's `INavigationService`. A test should confirm that this report case still opens the bar-series chart page with the report object passed as its parameter.